When a dressing set has more than four pieces, the role dressing window places the fifth piece level with the first, so the two overlap. The pieces should run in one column, each 145 below the one before, so every piece in the set is visible and can be tapped.

Today RoleDressingWindow takes the group's items from GetGroupItems and copies the Mask/Right/Item template once per item. Each copy goes at the template's y minus 145 × (i % 4). Because of the modulo, the offset wraps back to zero after every four items, so item_4 lands exactly where item_0 is. The only layout step in this code is the vertical offset; x is always the template's x. So the wrap adds no second column and only stacks pieces on top of each other. I am dropping the modulo so the offset becomes 145 × i, and I am rewriting the comment that describes the wrap.

For the test, I want a set with at least five pieces, probably item 200201's group. I open the dressing window, read the local y of item_3 and item_4, close the window with the Return button, and then assert that item_4 sits exactly 145 below item_3. That is the spot where the old code jumped back up.